The code that registers the settlement trade contracts is hard to read and easy to misread. The local names do not match the products they hold: the one called "liquified coal" actually holds lithium, and two others have vague "synthetic product" names. The contract helper also uses generic names like item and item2. Someone reading it could easily conclude that Settlement3 and Settlement4 sell liquified coal. I want names that say what each value really is, so the contract setup can be checked at a glance. Game behaviour must not change.

Right now the registration method looks up three mod products by ID and stores each in a local whose name describes a different product. The lookup of LithiumData.LithiumId lands in liquifiedcoalProto. SyntheticDieselData.SyntheticDieselId lands in syntheticproductProto. LiquifiedCoalData.LiquifiedCoalId lands in syntheticproduct2Proto. The contracts themselves are built from the lookups, so the game gets the right result. Settlement3 and Settlement4 sell lithium for crude oil and diesel. SettlementForFuel sells synthetic diesel for sulfur. Settlement2 sells liquified coal for fuel gas. Only the source text misdescribes this.

The cause is naming that drifted away from the data. Probably the locals were copied and the IDs were changed without renaming them. I rename them to lithiumProto, syntheticDieselProto and liquifiedCoalProto. I also update every AddContract call that uses them. Inside AddContract, item becomes village and item2 becomes contract, so the line that stores the extended Contracts list back on the village reads as what it does.

I could instead "fix" the mismatch by changing which ID each name looks up. That would silently change which settlement sells which product. The existing bindings are what players get today, and the task asks for no behaviour change. So the IDs stay and the names move to match them. I am also not touching the quantities, the 0.1 and 0.2 upoint values or the minimum reputation of 2.

One detail is worth checking while I'm here. The contract ID is built as "Contract_" plus the bought product's ID plus "_For_" plus the paid product's ID. It comes from the proto IDs, not from local names, so renaming cannot change any saved or registered ID. The existing comment warns that a second contract for the same pair would reuse the ID. Settlement3 and Settlement4 both sell lithium, but for different payment products, so their IDs still differ. The battery lookup after these contracts stays guarded as before, and I leave it alone.

The same clean-up applies in the vehicle registration code. There, getT3HalfSpeedDrivingData is used by the dump truck, tank truck, heavy hauler and Terex battery variants. Their descriptions all say "35% slower", so "half speed" is misleading. I rename it to getT3ReducedSpeedDrivingData and update each SetDrivingData call. It is a private method, so the callers in that class should be the only references, but a project-wide search is still worth doing. In scaledFlatBedOffsets, immutableArray and array become baseOffsets and offsets. The computation does not change: each offset is raised by 0.55 on Y, with X and Z kept.

Testing is mostly a matter of proving nothing moved. The build must pass. Then a check should confirm the registered contracts are unchanged:
- Settlement3 and Settlement4 carry contracts whose bought product is lithium.
- SettlementForFuel's bought product is synthetic diesel.
- Settlement2's bought product is liquified coal.
- The quantities are 40, 40, 50 and 35.
- The contract IDs are identical to before.

A quick look at the battery truck speeds would also confirm the renamed driving-data method is still wired to the same four vehicles.